When a finished download is renamed, the pending-move map keyed by URL is read and written from the download callback and from the delayed move running on a pool thread, with no synchronisation. Concurrent completions can corrupt the map or throw. When the move itself fails, for example because the file is locked or the destination is unwritable, the error is swallowed silently. The file stays under its temporary name and nobody can tell why. I want the map access made thread-consistent and move failures logged.

Today the download-updated handler checks `_downloadRequestCancellation` for the URL, cancels and removes any earlier entry, adds a fresh `CancellationTokenSource`, and then looks the entry up again by `args.Url` to get the token for `Task.Delay(500, …)`. The continuation runs on a thread-pool thread. After it moves the file, it calls `_downloadRequestCancellation.Remove(args.Url)`. So one dictionary is mutated from the callback thread and from pool threads with no coordination. A plain dictionary is probably not safe for that. Between the add and the later lookup, another completion or a finishing move can also replace or remove the entry, so the lookup may throw or return the wrong source.

My fix is to create the `CancellationTokenSource` up front in a local and do the whole check, cancel, remove and add sequence under `lock (syncRoot)`. The delay then uses the local's token instead of reading the map again. The removal inside the continuation takes the same lock. I hold the lock only around map operations, never around the file I/O or the delay. `syncRoot` probably already exists in the class, given the using of `System.Collections.Concurrent` and the existing locking; I still need to confirm it is the right object for this. I could switch to `ConcurrentDictionary`, but the cancel-then-replace step is a compound operation. The lock keeps it atomic without restructuring the map's declaration. Note that ContinueWith still isn't given the token, so a cancelled move still runs unless the source file is already gone. I leave that behaviour alone.

For errors, the empty catch becomes a catch that calls `ServiceLocator.LoggingService.Error(ex)`, which needs the `Cef.MyRecorder.Service` using. On failure the file stays at its download path and the map entry remains, as before. A test should fire two completions for the same URL in quick succession and check that no exception occurs and the file ends at the destination. It should also make the move fail, for example with a locked destination, and check that an error is logged.